The project's error-type enumeration, which ClsException.GestException takes to decide how a message is classified, is being reduced to a small, consistently named set of severities. This user-modules licence grid form still passes the old categories Funzionale and Filter, which are going away, so it stops building and its messages would no longer be classified in step with the rest of the application. Every GestException call in this form should use the new severity set, with unexpected exceptions still reported as errors, and the rest of its behaviour left as it is.

This form reports everything through ClsException.GestException. Most call sites sit in catch blocks and pass ex.ToString() with enumErrorType.Funzionale, in some methods followed by a finally that restores state. The save path is different. When no row is marked, it reports enumErrore.WARNING_FORM_UTENTE_MODULI_LICENZA_NESSUN_UTENTE_MODIFICATO and returns. When a module removal is refused while errorOnAccessSelf is set, it reports WARNING_FORM_UTENTE_MODULI_LICENZA_NESSUNA_RIMOZIONE_UTENTE with the selected module's value. At the end of the save it passes the collected errori with the context "Salva" and, if erroreHappend, the SUCCESS message. All of these save-path calls use enumErrorType.Filter.

The cause is outside this file. enumErrorType is being collapsed into fewer members with Italian names. In the other forms in this change, Error, Blocking, Mandatory and Critical all become ERRORE, and Warning becomes ATTENZIONE. Funzionale and Filter have no counterpart in that set, so every reference to them here has to be moved to a surviving member or the project will not compile.

For the catch blocks the choice is clear. An unexpected exception is an error, and ERRORE is what the other forms use for exactly this pattern. Filter is less obvious. It carries warnings and a success notice, not exceptions, and ATTENZIONE would fit those in name. I still map Filter to ERRORE so that the whole form uses one mapping. Once the build is green, though, I want to check how GestException presents an ERRORE for the success and "nothing modified" messages, because that is where a user would notice the difference. I am not keeping Funzionale and Filter as obsolete aliases in the enum. That would hide the consolidation instead of completing it, and the other forms are already being moved over directly.

I have to keep every call's other arguments exactly as they are. The overload taking an enumErrore with an extra string must still receive moduloSelezionato.Value.ToString(). The call with errori must still pass "Salva". The early return after the first warning has to stay, so nothing is asked or written when no row is marked. The errorOnAccessSelf and erroreHappend conditions do not change either. Only the severity argument moves.

Beyond this form, each caller that uses a removed member needs the same treatment, along with the enum definition itself. Any switch or mapping inside ClsException that branches on the old members probably needs a look too, so that ERRORE and ATTENZIONE are handled wherever Funzionale, Filter and the others used to be. One of the sibling forms also drops its Utility using-alias while keeping Utility.-qualified calls. I want that to keep resolving through the remaining namespace imports, which still needs checking.

The tests I would rely on are mostly about the build and about behaviour. The build must succeed with no references to the old members anywhere. In this form, a forced exception in any handler should still be reported with the error severity and must not escape. Saving with no marked rows should show the "no user modified" message and write nothing. A refused self-removal should report with the module value as context. A successful save should still show the success message after any collected errors.